Many play-mode tests begin the same way. They start a new game at level one with a chosen pilot, then assert that the opening dialogue plays through until the level-one boss appears. That two-line setup is copied into several tests across more than one test file. We want one shared way to reach the fight, so the tests are shorter and the setup can only be changed in one place.

Right now tests such as HitsScoreTimesTheMultiplierPartsUpgradeTheWeaponAndABulletCostsALife, ThePilotChosenSetsShipArmsLivesAndWeapon and ThePlayerIsKeptAcrossLevelsAndReplacedByANewGame each call Play.LevelOne(pilot) and then Assert.True(play.Talk(() => Play.Enemy<L1Boss>() != null)). Tests in another file repeat the same pair. The pattern is identical every time except for the pilot index. If the way the dialogue ends or the boss is detected ever changes, every copy has to be edited.

I'll add a static helper, Fight(int pilot), on the Play test class next to LevelOne and At. It runs exactly those two steps and returns the Play, and each test calls it in their place. I'm keeping the Assert.True inside the helper rather than returning the bool. That way a dialogue that never reaches the boss still fails the test at setup. I'll check that nothing else depends on the intermediate state between LevelOne and Talk. The existing tests, run unchanged after setup, are what pin this down; no new test is needed.